Void ignores the detail selection. If I order a burger (with its cheese), fries and a soda, select the fries and press Void, the fries should be removed and only the burger and soda should reach the order device. Voiding the wrong item sends wrong orders to the kitchen.

The void path probably picks its target as the most recently entered item and never looks at the line chosen with DetailSelected. So a void after a selection removes the soda, not the fries. The fix is to make the void target the currently selected detail when one exists, and keep voiding the last item when nothing is selected. I don't want to change the VoidParentStatus lookup tested above it. Its cases about discounts and current-round parents should behave as before. The change belongs in how the target item is chosen.

There are edge cases to check. Detail line numbers count condiment lines, so line 3 is the fries because the cheese is line 2. Selecting a condiment or a discount line needs a look. The selection should probably be cleared after the void. The test should run a full shell session: burger, fries, soda, select line 3, Void, then pay 20.00 cash. It should assert every command succeeded, that "Void: OK" appears, and that the order device prints Soda but not Fries.